Several test base classes and fixtures in the play-mode test suite each define their own copies of the same small helpers. Each has its own way of getting an army's stats by name, an operation's stats by name, and a translated display string through the internal I18n class. They are also named differently in different places: the panel tests use `T`, the logistics tests use `Ope`, and others use `Text`/`Operation`. The duplication makes the tests harder to read and keep consistent. I want one shared set of these lookups for every game test, with one name for each, and no change to test behaviour.

Right now `PanelPlayTest` declares `Army(string nom)` as a protected static that reads `ArmyStats` off `Find(nom)`. It also declares `T(string key)`, which gets the `I18n` type from the `Univers` assembly through reflection and invokes `DisplayText`. `TurnPlayTest` has its own `Text`, `Operation` and `Army` with the same bodies. `LogisticsActionTests` derives straight from `GameTest` and has private `Army`, `Ope` and `Text`. That makes three copies of the reflection call and three of the army lookup. `PanelPlayTest` also keeps a separate `Operation` that uses `Find(operation)`. Its full body is outside the lines I'm looking at, but it ends with `GetComponent<OperationStats>()`.

All of these only depend on `GameTest.Find`, so they belong in `GameTest` next to it. I'll add protected static `Army`, `Operation` and `Text` there. I'll put a short comment on `Text` saying it returns the string the game displays, and that reflection is needed because I18n is internal to the scripts. That's the only reason for the odd reflection call, and it's worth stating once instead of repeating it.

For names, I'm keeping `Text` and `Operation` over `T` and `Ope`. `Text` already appears in two of the three places, and a one-letter `T` is hard to read and could clash with a generic type parameter in a reader's mind. So every `T(...)` in `OperationPanelTests` becomes `Text(...)`. That covers the title checks for Crimee, GASud and GACentre, the reserve cartouche, the tooltip pair, the AAR header, and the list of operation names built from `AffecterFrontRail`. `CombatActionTests` and any other `PanelPlayTest` subclass get the same rename. In `LogisticsActionTests`, `Ope(...)` becomes `Operation(...)`. I need to grep the other subclasses for leftover `T(` or `Ope(` calls, since some files aren't in front of me right now.

There is a name-clash risk. If `PanelPlayTest` keeps its own protected static `Operation` while `GameTest` now has one with the same signature, the compiler gives a hiding warning, and any call resolves to the derived one. That's harmless if the bodies match, but I'll check its body. If it only wraps `Find(...).GetComponent<OperationStats>()`, I'll remove it too. If it does more, such as also opening something, I'll leave it and make sure the hiding is intended. `TurnPlayTest` and `LogisticsActionTests` have to drop their copies, or they get the same hiding problem. Their copies were also private or protected with identical bodies, so removing them changes no behaviour.

I'm not merging these into extension methods or a static utility class. The tests already inherit from `GameTest`, and the helpers are used as bare names, so a base-class member keeps every call site short and unqualified. A separate class would need a prefix or a `using static` in every file. The reflection lookup stays as it is, because caching the `MethodInfo` would be an unrelated change.

For verification, all that's needed is that the whole test assembly compiles with no hiding warnings and the existing suites pass unchanged. Good coverage comes from the panel tests comparing `Text("Crimee") + " - 5%"` against the title, and the logistics tests asserting on `Operation("GARoum")` fields. If `Text` resolved the wrong method or `Operation` returned a different component, those assertions would fail immediately. No new test is needed.